The class management admin page should identify itself to the page permission check with the plain string key "class", not the Pages.ClassManage value. The "no template (generate file directly)" option in the class template dropdown should also carry an empty value, like the "generate from column template" option below it.

Page_Load currently calls PageBegin(Pages.ClassManage), so the permission or page identity depends on an enum or constant member. The other part of this refactor probably moves PageBegin to accept a string key, and "class" is the key for this page. The related files still need a look to confirm that PageBegin's signature and the key list agree on "class". If they do not, this page may fail the access check or be tracked under the wrong page.

In the template dropdown, the item "无模板(直接生成文件)" currently carries xml_Folder_FileName as its value. It should carry "". I need to check where ddlClassTemplate's selected value is saved and read back. That code probably needs to treat an empty value the way it treated xml_Folder_FileName, and existing records that still hold the old value need handling. Since li3 also has an empty value, preselecting by value can no longer tell li2 and li3 apart. A test should pin down which option is restored when a saved class has no template.